The Grim Forest navigation observation uses names that do not match what they describe or the terms used elsewhere. "Village" means the bastion screen. "VisibleOverlayCount" actually counts rotation-expired overlays. The failure text is called "UnavailableCause" in one record and "Reason" in another. The deck-setup block reports a combined "any overlay present" flag and no plain intro-visible flag. Rename these fields to one vocabulary: Cause, ScreenLocation, Bastion, Visible/Closing, and a separate intro visibility. Callers and logs can then read each field without guessing what it covers.

The reader builds a GrimForestNavigationObservation in two places. One is the normal path after sample.Verify(). The other is the unavailable path, which fills "Unknown", zero counts and empty collections. Both use named arguments such as UnavailableCause, Location, VillageVisible, VillageHudVisible, VisibleOverlayCount, ClosingExpiredRotation and ObservedOpenViewClasses. The HUD observation takes its failure text as Reason. The deck-setup overlay observation takes AnyDeckSetupOverlayPresent, computed as introVisible || setupVisible, along with several "IfPresent" names. The trouble is naming, not data. VisibleOverlayCount is fed expired.Length, so the name hides that it only counts rotation-expired overlays. ObservedOpenViewClasses is really the set of visible contexts. The same idea, why a read failed, goes by two different names.

I will rename the parameters at their source. That means changing the record declarations, which live elsewhere, and then updating these call sites: Cause, ScreenLocation, BastionVisible, BastionHudVisible, RotationExpiredOverlayCount, RotationExpiredOverlayClosing and VisibleContexts on the navigation record, and Cause on the HUD record. The values passed stay the same, and so do MapViewCount, HudViewCount, Hud, DeckSetupOverlays and Limitations. Keeping the old names and adding aliases would not work for positional records without duplicating properties. For enums, as the other components do with Dispatched = Submitted, an alias is cheap and keeps old callers compiling. For record properties it is not. Nearby, the boss-hold ledger's uncertainReason parameter becomes cause to match.

One rename changes meaning. AnyDeckSetupOverlayPresent becomes IntroOverlayVisible, and it now carries introVisible alone, not the OR. SetupOverlayVisible already reports setup visibility separately. So a caller that relied on the combined flag must now check both fields. I need to find every reader of the old property and rewrite any "any overlay" test as IntroOverlayVisible || SetupOverlayVisible. Otherwise a setup-only state would quietly look like "no overlay". IntroIsClosingIfPresent, SetupOverlayIsClosingIfPresent and SetupOverlayDifficultyIfPresent become IntroOverlayClosing, SetupOverlayClosing and SetupOverlayDifficultyId, with the same values. If these records are serialized, the output property names change too. Any consumers or fixtures that match the old JSON keys probably need updating.

Tests should pin three things. First, when only the setup overlay is visible, IntroOverlayVisible is false and SetupOverlayVisible is true. Second, RotationExpiredOverlayCount equals the number of expired overlays, not all overlays. Third, the unavailable observation sets Cause on both the navigation record and its nested HUD to the same text, with ScreenLocation "Unknown" and RotationExpiredOverlayClosing null.